Desktop tests built on DesktopSession can show UI texts loaded by an earlier test's host instead of texts belonging to the current app host. Each session should start with its own localized texts, the same way the real desktop start does before opening the window, so test outcomes don't depend on test order.

DesktopSession's factory starts the server, builds the app with AppHost.BuildAsync using a redirect-capturing presenter, and returns the session. It never initializes the UI localizer. The real desktop start does this before showing the window. Since the localizer probably holds texts in some shared or static state, a session that skips initialization can display whatever an earlier test's host loaded. That stale state makes assertions on visible text order-dependent.

The fix is to resolve IUiLocalizer from app.ServiceProvider and await InitializeAsync right after the host is built and before the session is returned. This matches the production sequence better than resetting localizer state in test teardown, and it keeps every session self-contained. It needs the BelreLia.Abp.Localization using. A test should pin down that two sessions created one after another each show texts from their own host.